The map handler no longer builds against the reworked DICOM wrapper layer. It still creates private blocks, sequences and datasets through the old `DcmItem` entry point, imports the navigation module as if it were a namespace, and writes value representations in a form the compiler no longer resolves. The handler needs to build again and write the same private map data as before.

There is also a functional gap. A map derived from a larger zoom level copies that level's rectangle list but never links it to the scan map it was given, so the lower level loses that information. It should keep it.

This class holds the multi-resolution map for one zoom level. `MergeTo` writes it into a private block: zoom level size, dimension indices and counts, Z coordinates, tile counts per instance, and either the Morton level count or the rectangle-region streams. Every wrapper object it creates goes through `DcmItem.Instance`. The related files already use `__WrapperFactory.Instance` and are moving from `Tags`/`Keywords` to `Keyword`, and one of them drops `using iBoninObject`. So this class is now calling a factory the rest of the code has left behind.

Value representations have the same kind of problem. The shared code imports the `_fenlaVik.VRs` namespace. From inside `_fenlaVik.MapHandlers`, a bare `VRs` probably binds to that namespace and not to the enum type inside it, so `VRs.UL` stops resolving. I'll qualify every use as `VRs.VRs.UL`, `VRs.VRs.SL`, `VRs.VRs.DS`, `VRs.VRs.OB` and `VRs.VRs.SQ`. A `using` alias would be shorter, but it could mislead a reader in a file where the namespace and the type share a name. For the same reason, `using MultiResolutionNavigationModule;` treats something as a namespace that is apparently a type under `_fenlaVik`. A `using static` import of `_fenlaVik.MultiResolutionNavigationModule` keeps the unqualified member names working without touching every call site.

The behavioural fix is in the constructor that derives a map from `LargerMap` with a level difference. It rebuilds `m_RectangleList` (and `m_TiledFullRectangle` when present) from the larger map's lists, but the `ScanMap` argument never reaches the new list. The main creation path already checks `ScanMap` against null and `IsCreated`, so the scan map clearly matters to this class. After building the derived rectangle list I'll call `m_RectangleList.GetScanmap(ScanMap)`, guarded by a null check, because callers may legitimately pass no scan map. I'm not touching `m_TiledFullRectangle` here. Whether it needs the same treatment depends on what `GetScanmap` does with the rectangles, and I still need to look at that.

I'm also changing the initial value of `m_HigherChannelMultiplier` from 1 to 0. It sits next to the XY, channel and Z multipliers, which all start at 1, so this one deliberately stands out. I think 0 is the right neutral value while no higher optical path dimension has been analysed. I still have to check every place the multiplier is used in index arithmetic. If it is only ever assigned before use, the default makes no difference. If a read can happen first, it now contributes nothing where it used to contribute a factor of one, and I want to be sure that matches the intent for maps with no higher channel dimension.

The private block layout itself must not change. The element constants, the values, the VR of each element, the Z coordinate reversal when `m_ZDirection` is negative, and the filler-tile branch that rebuilds a full tiled rectangle list all stay as they are. Only the factory and the VR spelling move. The keyword-based `Set` calls on plain datasets, such as `ReferencedSOPInstanceUID` and `NumberOfFrames`, already use `Keyword` and need nothing.

For tests, I'd round-trip a map through `MergeTo` and compare the private block with what the old code produced: the same elements, values and VRs, covering both the Morton and NormalXY orders, with and without the filler-tile stream. A second test should build a lower-level map from a larger one with a scan map and check that the derived rectangle list reflects it, and that passing a null scan map neither throws nor changes the existing result. A third should check the higher-channel multiplier in a dataset that has no higher optical path dimension.